A few bootloader command bytes are still written as raw hex numbers: the set-address command, the 8-byte RAM read, and the check for a stray application-start reply. Every other command uses a named constant. These spots should use the names too, so the protocol code reads consistently and stays correct if a value changes.

In the routine that dumps memory into a 256 * 0x400 buffer, the first byte of sendBuffer is set to the literal 0x21 before the set-address-0 frame goes out. Inside the read loop it is set to 0x26. The response handler compares receiveBuffer[0] against 0x18 to spot a spurious application-start answer. The comments are the only hint that these are protocol opcodes. I want the named command constants instead: cCMD_SET_ADDRESS, cCMD_RAM_READ_8 and cCMD_START_APPLICATION. The names say what each byte means, and a value changed in one place can't drift from a copy elsewhere.

These constants are probably already declared with the other command codes. I still need to check that they exist and hold exactly 0x21, 0x26 and 0x18. If any is missing or differs, I must add or fix it, or the bytes sent will change. Once those values are confirmed, the bytes on the wire and the early false return are unchanged. No test should see any difference. I should also search the file for other stray literals that stand for commands.